The console walkthrough in Main is hard to read, and some lines claim more than they show. The line after the second energy click says the item is "= slot0" but never prints slot0's position. The missile line divides its count by three to report "volleys" and prints only the first three angles. The ore list could hide an extra or missing ore. Each line should print the evidence behind its claim in a short, uniform form. Now that a test class covers the same behaviour, the demo should stay a readable narrative and not grow into a second test suite.

Main loads the level and walks through a session. It clicks the energy item, fires, and lets the shot fly and hit the rock. Then it holds Fire, equips the missile, unequips everything and restarts, printing a sentence after each step. Every sentence repeats the same patterns inline: `GameObject.Find(name).transform.position`, `Count(g => g.name==...)` filters, and the `Angles` helper, which returns raw floats that each caller formats differently. The result is long lines that are hard to compare with what the new tests assert.

Several lines claim things they don't check. "back at ... = slot0" prints only the item's position and trusts the reader that it matches slot0. "missile volleys of 3" divides the missile count by 3 and shows `Take(3)` angles, so a wrong spread or count past the first volley never shows. The ore line joins every name ending in "Ore", which reads fine even if two ores came out. "shot still in the level" prints `Contains(shot)`, so the expected answer is `False`, which reads backwards. The "fire rate" print and the separate "energy equipped again" line add noise without evidence.

I'll add three small helpers. One returns a named object's position. One filters a list by name; it takes a `List<GameObject>`, which I expect `Hold` and `Run` to return. The third turns a set of objects into a space-separated string of z angles formatted "0.#". The dust range still needs the numeric min and max, so I'll keep that as a float projection and not go through the string helper. For the slot0 line I'll print slot0's own position next to the item's. The missile line will list every missile angle, so the spread and count are visible without dividing by 3. I'll merge the "shot gone" check into the hit line and negate it, so the printed value is `True` when things work. I could have turned these lines into assertions in Main, but the test class now does that with xUnit. Main should stay a narrative.

The stricter forms have edge cases. `Hold("Fire",dt).Single()` now relies on exactly one object being spawned in that first frame with only energy equipped. The old filter on "pistolShot" would have tolerated other spawns, so if something else is ever spawned there, Main throws. That is probably better than silently picking one. The same goes for `hit.Single(...)` on ore: it throws unless the hit produces exactly one ore. This matches the test that expects one ore per hit, provided the shot hits the rock only once in that second. `dust.Min()` throws if no dust appears, as before. `At` assumes the named object exists, which holds for the names used right after `Load`.

The test class shares this static state and calls `Load`, `Click`, `Hold`, `Run` and `Hit` through `using static mainLevel`. I need to keep those helpers' signatures as they are. The new private helpers are local to Main's file and don't affect the tests. The restart line now mentions that energy was equipped first, replacing the dropped standalone line, and stops printing the item's position.

The tests should pin down what the demo only prints. Equip should move the item to the marker, and the second click should return it to the first open slot. A 3-second hold should give three energy shots and none when nothing is equipped. The shot position after 0.5 s should be the combined speed times the time. The hit should produce the expected sparks and dust, with dust angles inside their band, and the shot should be removed after its Life. Restart should give fresh objects and reset storage.